Renaming a folder in the file browser does not work: the rename call treats every entry as a file, so folders fail to rename. Also, an entry sitting directly in a drive root gets a parent like "C:", which means "current folder on C", not the root. Both break renames at the top level.

Right now RenameFile always calls File.Move, whatever the entry's Typ. File.Move only handles files, so renaming a directory entry fails. The fix is to branch on Typ: use Directory.Move when it is FileSystemEntryType.Dir, and File.Move otherwise. The OnRenameComplete event and the FullName update stay the same. I'm keeping the Typ check instead of probing the disk with Directory.Exists, because the entry already knows what it is.

GetParentDir cuts at the last backslash, so "C:\song.mp3" gives "C:". Path.Combine then produces "C:new.mp3", which is drive-relative, so the renamed file can end up outside the root. I'll handle the root case first: if the last backslash is at index 2 and path[1] is ':', return the first three characters. The existing rule for a backslash past index 1 still covers deeper paths. A test should rename a Dir entry and check the new folder exists. It should also assert that GetParentDir("C:\song.mp3") equals "C:\".